In the snapshot manager, two methods use local names that say nothing about what they hold. `RevertToBoardSnapshot` calls its loop variable `allSlot` although it holds a single slot. `CaptureSnapshotTexture` calls the camera `component`. This makes the code harder to read and review. The names should describe their contents. Behaviour must stay exactly the same.

`RevertToBoardSnapshot` loops over `Singleton<BoardManager>.Instance.AllSlots`. For each slot that holds a card, it keeps a reference to the card, calls `UnassignFromSlot` so the slot is empty at once, then destroys the card's gameObject. The loop variable is named `allSlot`, which reads as if it were the whole collection. `CaptureSnapshotTexture` gets the `Camera` from `CameraEffects`, points its `targetTexture` at `renderTexture`, waits for end of frame, copies the texture into the snapshot, and resets the target to null. Its camera is held in a variable named `component`, which hides what it is.

I only rename the locals: `allSlot` becomes `slot`, and `component` becomes `snapshotCamera`. I leave the existing comments alone. Both names are local to their methods, so nothing outside changes. I need to make sure `slot` does not collide with another name in scope in `RevertToBoardSnapshot`, since that method probably continues past the loop. There is no new behaviour to test. A quick run that reverts a board snapshot and captures a snapshot texture, giving the same results as before, is enough.